Remote switches always read as off, so the store page is never offered. GotoMarket only writes a log line and opens nothing. Both should be answered by the native Android SDK, so that switch states reflect the remote service and the store page really opens.

Today CommonBase.SwichState returns false for every E_SwichType, and GotoMarket only logs "GotoMarket". Any feature gated on a switch therefore stays hidden, and the market page never opens. The native side is the natural source for both answers. The ad SDK already goes through "com.game.sdk.AdSDK", so I hold one AndroidJavaClass for "com.game.sdk.CommonSDK" on the singleton. SwichState calls "swichState" with type.ToString() and returns the bool. GotoMarket calls "gotoMarket". Passing the enum name rather than its number keeps the Java side independent of the enum's ordering.

Creating the class in a field initializer means construction needs the Android bridge. That is worth checking for editor runs. In the same pass DeviceInfo moves to real vibration and gyro input. One existing test filters recorded calls by the "com.game" prefix, and the new CommonSDK calls would pollute it, so I narrow that filter to "com.game.sdk.AdSDK". A test should pin the exact call strings sent for swichState and gotoMarket.